The roster shift page has redundant string conversions scattered through its validation and shift-order handlers. Strings that are already strings get converted again before being trimmed, compared, concatenated or sent to the client as an alert script. This makes the code noisier and harder to read. It also invites copy-paste of the same habit elsewhere. I want these spots cleaned up so they read plainly, with no change to what users see. The company, department and employee selection messages, the roster-failure alert, and adding or removing patterns from the shift order must all behave exactly as before.

The page builds pipe-separated lists in qry1 and qry4 from the selected list items. It then checks whether the trimmed result is empty. If it is, it registers an alert startup script under the key "vv" telling the user to pick a company, department or employee name, and returns. The catch block in the roster generation does the same with "Roster could not be generated". Each of these calls .ToString() on something that is already a string: the result of Trim(), and the ErrorMessage local. btnadd_Click and btnremove_Click do the same on lblshiftorder.Text and the combo boxes' SelectedItem.Text.

String.ToString() just returns the same instance, so every one of these calls is dead weight. Dropping them is purely cosmetic. Trim().Equals("") behaves identically. The alert scripts are the same literal strings. The concatenation in btnadd_Click yields the same text. I'm deliberately not touching other things that look tempting. One is the obsolete RegisterStartupScript API, which could move to ClientScript.RegisterStartupScript. Others are string.IsNullOrEmpty and string.Empty, and the repeated "vv" key. Those are behavioural or stylistic choices beyond removing redundancy, and worth a separate pass.

On edge cases, the one place ToString() could matter is a null. Calling ToString() on a null string throws, as does calling Trim(), whereas concatenating a null behaves differently. qry1 and qry4 are probably initialised to empty strings before the loops, which I should confirm. Either way, Trim() would already throw before ToString() ran, so removing it changes nothing there. Text properties on ASP.NET controls return empty rather than null. If SelectedItem were null, both the old and new code fail on accessing .Text, so the behaviour is unchanged.

No other files need changes. A check should confirm that empty selections still raise each of the three alerts and stop processing. It should also confirm that adding a pattern appends "name," to lblshiftorder.Text, and that removing one strips exactly "name," from it.